When override abilities that carry a condition evaluator are stripped from an entity by flag mask and source, nothing records which ones went away. Downstream condition evaluation state can then go stale or leak. The removal should report those abilities' identifiers through the context so they can be cleaned up.

Right now the removal filters abilitiesOverride with RemoveAll, using the flag mask and either any source (null or NullSEntity.Instance) or a matching source Iid. It only returns whether the count is above zero. An ability whose Data has a conditionEval may have registered something keyed by its Guid. Once it is dropped silently, whatever tracks that evaluation never learns it should stop. I want the removal step itself to note those Guids into context.RemovedConditionEvalAbilities, obtained with getOrCreate. I could first collect the matches and then remove them, but that would walk the list twice and repeat the predicate. So I'll record inside the RemoveAll predicate, next to the match test. The predicate has to stay pure apart from that one Add.

Edge cases: Data may be null, so I check it before reading conditionEval. Abilities without a conditionEval must not be recorded. The returned boolean should not change. Getting the list creates it even when nothing is removed, which is probably harmless. I still need to check who consumes and clears RemovedConditionEvalAbilities. A test should remove a mix of abilities, some with conditionEval, some without, and some from another source. It should then confirm that only the matching Guids that have an evaluator appear in the list.